The command handler in DebugSessionCommands splits each matched command into two regex groups but stores them in locals named value and value2. Anyone reading the chain of comparisons has to work out which is the command word and which is the text passed to the debug host. I want these renamed so the dispatch reads clearly, with no change to behaviour, as part of the wider effort to give unclear fields and locals across the project meaningful names.

Right now the handler runs commandRegex against the incoming command. On a match it pulls two named groups out of the match. The first group's value is compared against a series of decoded string constants to pick a branch. The second group's value is forwarded to debugHost.Execute, Echo, EchoError or EchoWarning. Two branches also wrap that echo in StartRemoteMode or EndRemoteMode. Every matching branch sets result to true. The names value and value2 say nothing about this split, so the role of each only shows from how it is used.

I am calling them commandName and argument, because that is exactly how they are used. I am only renaming locals. The group keys stay as they are, and so do the decoded comparison strings, the branch order and the ordering of StartRemoteMode before the echo and EndRemoteMode after it. The decoded literals I leave untouched and unread, since their content is not the point.

I also considered turning the if/else chain into a switch or a lookup table. That would be a behavioural refactor, because the keys are computed at runtime, and it would get in the way of a pure naming pass. I am keeping the same spirit as the other renames going in alongside this, such as Scale, DebugMenu, PlayerCraft and weightSum. Nothing outside the method refers to these locals. Existing tests that drive debug commands should pass unchanged. It is enough to confirm each command still reaches the same host call with the same text.